The pseudo-time test in the PanSystem tests hangs, or fails with an unclear message, when the pseudo-time dialog refuses the OK click and stays open. The test should fail fast and clearly say that the dialog refused the selection. It should not stall or fail later on unrelated assertions.

Right now the test drives CFrmPseudoTime through CDialogDriver.Run with a callback that checks radioButton2 and clicks btn_Ok. It assumes the click closes the dialog. If the form rejects the input, for example because validation fails, it stays visible. The modal call triggered by mnuAnalysisPseudoTime.PerformClick then probably never returns, or the test moves on to check lpMessages and iPseudoTime and fails with a misleading message.

Inside the callback, after clicking OK, I'll read frm.Visible into a local flag. If the form is still visible, I close it myself so the driver can unwind. After Run returns, I'll assert the flag is false, so a refusal shows up as its own failure before the existing checks on objQuiet.lpMessages and CobjPS.iPseudoTime. I'm recording the state rather than asserting inside the callback because an assert thrown there could leave the modal dialog open. Those later assertions stay as they are.